When I place text with the Add Text tool, an input box asks for the text at each pick. After I answer it, the drawing no longer has the keyboard focus, so pressing Escape to end the tool does nothing. I have to click the drawing again before the keyboard works. After each answer the drawing should keep the focus, so Escape ends the tool and the next pick works as usual. The full-screen toolbar test should also cover Measure Angle, which it does not test today. It should check the label text for a right angle and for a 45-degree angle.

In modCADCommands, each pick of the text tool calls InputBox. If the answer is not empty it calls AddTextBP at gdpP0, and then gActiveCAD.RedrawTool. When a modal box closes, focus goes back to the owning form, probably to whatever control Windows picks there, not to the CAD control. The tool is still active, but keystrokes such as Escape go somewhere else. The simplest fix is to call gActiveCAD.Focus() right after RedrawTool, inside the same case.

I could instead turn on KeyPreview and catch Escape at form level. That would touch every form that hosts the drawing, and it would still leave the drawing without focus for any other keys. Giving the focus back where the modal box took it away is local and matches how the tool should feel. I'm placing the call outside the If on sMsg, so cancelling the box or leaving it blank also gives focus back. Other tools that open modal prompts may have the same problem and still need a look. I'm not changing them here.

The existing test in ViewTests answers a single box, stops its timer and makes one pick. That can't show whether the tool keeps working once the first box has closed. I'll let the timer answer every box it finds with "CUT " plus a running count and make two picks at (300, 300) and (300, 320). Then I stop the timer and assert that the last entity's text is "CUT 2" and that cad.Focused is true. The error.txt check stays as it is.

While I'm in this test I'll also cover btnMeasAngle, since it comes from the same toolbar. It takes three picks, and the first pick is the vertex. Picks at (200, 220), (210, 220), (200, 230) should give "Angle: 90 deg." in lblCmd. Moving the last pick to (210, 230) should give "Angle: 45 deg.". I'll rename the test to include Measure Angle.